The passport purchase screen checks network task states and server reply codes by names that disagree with what the rest of the client uses. It tests for response-parse and transport-error states and an "SV_"-style OK code. Other screens spell these differently again: success, waiting, timeout, done, plain OK. The point chosen as "finished" is unclear. Results can be read too early, or a finished or failed request can go unnoticed and the loop keeps spinning. I want the passport flows to react to one agreed completion state, one agreed error state and one agreed success code, like every other network screen.

Today each of the three request loops in Passportpaket calls task_.Proc() and then switches on task_.GetStat(). The success branch is keyed on TASK_STAT.RSP_PARSE_NEXT. It reads the result packet, which holds the game point, the action result or the purchased passport info, and clears loop. The failure branch is keyed on TRANSPORT_ERROR. The purchase flow also switches on mServerResult.reply_code against SV_RESULT_OK before it grows mUserPassportInfo by one entry. RSP_PARSE_NEXT reads like an intermediate step, not a finished task. Treating it as completion is probably how these loops end up reading results at the wrong moment, or never matching at all.

The real cause is that the task-state and server-result enums are referred to by a different set of names in nearly every caller. Scene_DataMatch uses SUCCESS and TIMEOUT. vs_ticket uses DONE. SeqDeleteFriend and SeqGetMessage even treat WAITING as success. I'm settling every caller on one vocabulary: STAT_DONE for a finished task, STAT_ERROR for any failure, SERVER_RESULT_OK for a good reply. I'll do it here and in those other screens together. I could add aliases so the old spellings keep working. That would keep the ambiguity alive, and WAITING-as-success is exactly the kind of mistake aliases would hide. Renaming at the call sites is cleaner.

Edge cases to watch: collapsing TRANSPORT_ERROR into STAT_ERROR means any failure, not only transport, now ends the loop. In the second flow it also sets Action_bool to false, which I think is the right outcome. States that match no case still fall through, so the loop keeps polling until done or error. That keeps behaviour sane while a request is in flight. In the purchase flow, PurchaseFinishedCoroutine is still called with the reply code whatever that code is, so non-OK replies still reach the user.

Beyond these files, other screens that talk to _NetTask probably carry the same stale names and still need a look. Tests should pin down three things. A task reporting STAT_DONE makes each loop read its packet and stop. STAT_ERROR stops the loop without touching user data. A SERVER_RESULT_OK purchase appends exactly one passport entry at the end of mUserPassportInfo.